The wind-on-collision effect always raises a plant material's TimeA by exactly 1 when the player walks into it, so designers cannot make some plants sway harder than others. The amount of the ramp should be a per-plant setting that designers can tune, with the ramp still returning to its starting value afterwards. The level mechanics tests should cover the larger setting.

Right now WindOnCollision takes _initTimeMod from the material parameters and ramps toward _initTimeMod + 1f, and the 1 is hardcoded. The fix is to read the increment from the serialized windTimeModAddition field instead, so each plant can be tuned in the inspector, and to update the class summary to match. I'm keeping the ramp timing as it is. The comment says each ramp lasts about 0.5 seconds, and that still holds because only the target value changes.

In the plant test I set windTimeModAddition to 2.5 and assert that _TimeA passes 2.4 after 0.55 seconds. That pins down that the configured amount is used, not the old 1, which the previous 0.9 threshold could not tell apart. The test should still check that TimeA comes back to 0 after another second. While I'm in this test file, the eye mechanic test builds bare AudioClips. Giving them a length of 2 probably matters now that the audio code appears to use clip length, for example to end one-shot clips.